In the remote controller, the sound dropdown does nothing useful. It is never filled with the robot's sounds. Choosing an entry and pressing play sends no valid sound name, and the index-based play path is an empty stub. Users should be able to pick a sound from the dropdown, or by its index, and hear it on the connected robot.

Today GUI_PlaySound calls RobotControllerBLE.PlaySound with _actual_sound_name. Nothing ever assigns that field, because setActualSound only copies the option's _id into _actual_sound. setActualSound also casts the selected dropdown option to XDDOPtionData, which fails unless all options were created that way. No code I know of fills _dp_sound with such options. On the robot side, PlaySound(int, bool) has an empty body, so the index form plays nothing.

My plan is to do the wiring in the screen's setup. There I initialize SoundCollector, add one XDDOPtionData per SoundSource from GetAllSoundSources, and call setActualSound so the starting selection has a name. Then setActualSound resolves the name through getFileNamebyID as well as the id, so play always uses a current name. PlaySound(int, bool) forwards to the string overload through the same lookup. That keeps a single streaming path and ignores loop for now. Tests should check the option count after setup, that selecting value 1 and playing loads the matching clip, and that playing by index 2 loads that entry's clip.